The import form's table/sheet selection code reaches the choice list through a getter-style call, get_ChoiceList(), rather than through the control's property. The ImportForm class is being cleaned up, with unused control fields trimmed from its declarations, so this call shape is out of step with the rest of it. The choice list should be used as an ordinary property so the code reads like normal VB and keeps compiling cleanly.

When the source file has tables or sheets, this part of ImportForm fills _columnNames. It then sets the choice list's SelectionMode: One in the tables branch and MultiExtended in the sheets branch. Later, for each entry where nv > 0, it adds _columnNames(i - 1) to the list and records the index in TableIndexes. All three places reach the list through get_ChoiceList(), which is an explicit accessor-style call. In VB the natural form is to use the ChoiceList property directly, and the rest of the form is probably moving that way. The declarations for ImportForm are also being pruned in another part of the class, so any accessor that exists only to support this call shape may go away. If it does, these call sites would stop compiling.

My fix is to swap get_ChoiceList() for ChoiceList at each site and keep the DirectCast to RenlevoControls.ListBoxNC, since SelectionMode and Items are used through that type. I don't add a local variable, because these are only three scattered uses. Behaviour should not change: the same list gets the same selection modes and items. I still need to check that ChoiceList resolves to the property and not to some other member. A test should load a tabled source and a sheeted source, then confirm the selection mode and that the list's entries match the entries with nv > 0.